The chips on the POS sheets, such as the discount type, percent preset and reason chips, have no stable automation ids, so UI tests cannot find them reliably. The shared chip builder should let each caller state an id, and every existing chip should keep working.

MethodChips builds the cash and card chips through Ux.Chip, passing only the label, whether the chip is checked, and a named onClick. The chip builder is probably gaining an explicit id argument before the click handler, so that every call site decides whether its chip gets an AutomationId. The discount sheet and the reason chips already pass one, such as Ux.Id("pos-reason-chip-" + i). Because of that, this call site has to state something too. For now I pass null for the payment chips. Their labels still name them, and picking ids for them is a separate decision. I would rather not invent ids here just to satisfy the new signature.

Nothing else in MethodChips changes. Only "cash" and "card" select a chip, both chips are enabled or disabled together, and the cash chip keeps its right margin. Every other caller of Ux.Chip that passes no id probably needs the same update and still needs a look. A test should check three things. Each method value checks the right chip, or neither chip for any other value. Tapping a chip hands "cash" or "card" to pick. The enabled flag reaches both chips.